When GetAvailableDisplayOptions fails for any reason, it reports that no display options are registered. That message is misleading when the failure is something else, such as a service that can't be resolved or a read error. The result should still have zero count but say what actually went wrong.

Right now GetAvailableDisplayOptions wraps the whole lookup in a try with a bare catch. Any exception, whether from resolving the DisplayOptions service or from reading the options, ends up returning totalDisplayOptions = 0, an empty displayOptions array and a note claiming nothing is registered in this CMS instance. The comment above even admits this. A caller, or a model using the tool, then concludes the registry is empty when the real cause was an error, and the exception text is lost.

I'll keep the non-throwing, zero-count shape so callers that check totalDisplayOptions still work. I'll catch Exception ex and put ex.Message into the note, keeping the pointer to Startup.cs, and update the comment to match. A test should force the service lookup to throw and check that the note contains the exception message and no longer claims nothing is registered.